This page, where a user sends mail, SMS and WeChat notices and picks who gets them, no longer builds. It still refers to enumeration members by names that the shared types no longer use. These include the executor modes, the notification channels, the mobile-number validation type, the colleague level flag and the "exclude fixed users" flag. The page must build again and keep working as before. "All users" must still mean the inverted selection that the resolver expects. The mobile-number filter, the permission checks and the exclusion of listed users must not change in meaning.

The page reads the notification checkboxes and builds an Executor from the radio buttons and user, role and unit boxes. It works out whether the send counts as a batch send and then checks RolePower before setting NotifyWay flags. Every step uses enum members by name: ExecutorMode.All and ExecutorMode.Private, NotifyWay.Mail and NotifyWay.SMS, Util.ValidateType.Mobile, Colleague.DirectLevelMember and RelatedUser.FixedUser. The shared enums have been renamed across the project, so these references no longer resolve. Other pages are being moved to the new names too, for example RelatedUser.Creator and ExecutorMode.AllButAssigned in the executor resolver.

The fix is a one-for-one mapping. I have to get the meaning right and not just pick the closest spelling. The resolver now inverts the collected set when the mode is ExecutorMode.AllButAssigned. Before, that branch tested a mode called Finish. So the "all" radio button here must map to AllButAssigned, and the explicit-list mode maps to Assigned. The batch-send test also uses the all mode, and it has to use AllButAssigned as well. An inverted selection really is a bulk send, so the mail and SMS batch-permission checks still apply to it. Mail becomes NotifyWay.Email, SMS becomes NotifyWay.Sms, and the mobile check becomes ValidateType.MobilePhone. The level checkbox sets Colleague.DirectLevelRelative. The property e.DirectLevelMember keeps its name, so only the flag changes. The fixed-user exclusion sets RelatedUser.SpecifiedUser. That matches the resolver, which reads ExcludeAssigned only when Excluded has SpecifiedUser set.

I could add aliases for the old names in the enum definitions and leave this page alone. I won't. Two names for one value in a flags enum make ToString and any persisted string form ambiguous, and other pages are already moving to the new names. Updating the call sites keeps one vocabulary. Members that were not renamed stay as they are: ExecutorMode checks on Roles and Units, RelatedUser.None, RelatedUser.Other, Colleague.Underling and UnitMemberType.None.

Some edge cases need care. Several of these are flag enums combined with |=. If a rename also changed an underlying value, anything stored as a number would be read differently. I need to check how Executor is serialized, since that stays outside this page. The SMS path adds a recipient only if ValidateType.MobilePhone matches and no user has that name. That condition stays the same apart from the enum name. The remaining pages that use the old names still need to be found and updated, and a full build will list them.

Tests should check the following. Choosing "all" produces an Executor with AllButAssigned, and the resolver returns the inverted set. A single named user without roles or units is not a batch send, but two users are. Ticking the fixed-exclusion box sets SpecifiedUser, and the listed names are removed from the results. Ticking mail and SMS yields Email and Sms in the way value. A non-mobile string in the recipient list is still skipped for SMS.